The local variables in `findLaser` have misleading names. `closestVistanceSquared` contains a typo, and it is really a fixed range cutoff, not a running closest distance. `chargePercentage` actually tracks the best charge found so far. Rename them so readers understand the selection logic without changing behaviour.

`findLaser` goes through `mModules` and looks only at modules with flag 2097152 that are operational and have no `mTargetMeteor`. Each one has to be within a squared distance of 250000 of the position, unless the debug 100% interception chance is on. Among those, it keeps the module whose `mLaserChargeIndicator` value is above 0.5 and higher than any seen so far. The name `closestVistanceSquared` suggests the loop tightens it toward the nearest laser, but it is never reassigned, so it is only a fixed maximum range. `chargePercentage` reads like a property of the current module, yet it holds the running maximum. Both names invite a wrong reading of whether the choice is by distance or by charge.

I'm renaming them to `maxDistanceSquared` and `highestCharge`. I'm leaving the comparisons, the 0.5 threshold and the constant untouched, so the behaviour is identical. Both are locals, so nothing outside the method needs to change. I'd skip any new test beyond confirming that it compiles.